The two ConnectTo methods in NetworkManager store the new client behaviour in instance.activeBehaviour. They then read it back and cast it to ClientBehaviour just to call Initialize. That round trip is needless and hides intent. Each method should call Initialize directly on the object it just set up.

Both ConnectTo overloads, the one taking an address with useNAT and the one taking HostData, follow the same pattern. They wire onDisconnect onto obj and store obj in instance.activeBehaviour so Disconnect can find it later. Then they return (instance.activeBehaviour as ClientBehaviour).Initialize(...). The cast adds nothing. The field was just assigned from obj, and obj is probably already typed as ClientBehaviour, because onDisconnect is wired onto it directly. The "as" cast could only yield null if the field's value changed, and that would surface as a confusing NullReferenceException rather than a clear error.

I'll call Initialize on obj in both overloads. The arguments passed are unchanged. The assignment to activeBehaviour stays before the call, so Disconnect still sees the behaviour even if Initialize fails. I won't touch the field's declared type, since other code relies on it. Behaviour is unchanged. A test should confirm that ConnectTo still sets activeBehaviour and returns Initialize's result.